The Enemy class carries a layer of short alias methods: A() and A(long) for health, a() for Level, B() for Charges, g() and Definition() for Controller, Width()/Height(), and several wrappers such as Stun, Pull, SetLoreKey and Transform whose names don't match what they call. Callers like ChainLightning read as if they were written against meaningless names, which makes the health, execute, heal and trail logic hard to review. Please remove these aliases and have every caller use the real members directly, with no change in game behaviour.

Right now ChainLightning never touches enemy health by name. It calls enemy.A() to read health and enemy.A(value) to write it. It gets the sprite through g() and the trail depth through a(). Each of these is a one-line forwarder on Enemy. A() returns get_Health(), A(long) calls set_Health, a() returns Level and g() returns Controller. The forwarders add no logic, so replacing them changes nothing at run time. It only removes a layer of indirection. Some of the wrappers are also misleading rather than just terse. Stun forwards to ApplyBurn, SetLoreKey to SetElementStatus, Width() returns Level, and Height() returns Charges. Anyone reading a caller of these is told something false about what happens.

The cause is that Enemy grew a second naming surface for other classes to read through, and nothing keeps it honest. I want one name per member. The alternative the code itself suggests is to keep the aliases and only rename the worst of them, for example turning A() into a Health property. That would still leave two ways in to the same state, and it would not fix the Width()/Height() lie. So I am deleting the whole alias block on Enemy and leaving only SetPosition and the Hits property. Callers then go straight to get_Health/set_Health, Level, Charges and Controller.

In this file the edits are mechanical, but a few spots need care. The Execute bonus compares current health with MaxHealth * 2L / 5L. It must still read the current health, not the stored lastHealth. In Heal, the write has to stay clamped by Math.Min against MaxHealth. lastHealth must still be refreshed from live health straight after the set, so Regenerate does not react to the heal. In the leap branch and at the end of the per-tick update, lastHealth is refreshed from get_Health() as before. The Regenerate condition and its 20% amount keep their order of reads. LeaveTrail keeps its null check on the sprite, now taken from Controller, and depth comes from Level. The Mend check keeps its MaxHealth <= 0 guard and the half-health limit. The kill path still sets health to 0 only when IsAlive().

Deleting the aliases breaks every other caller, so the rest of the project has to move too. ParticleSystem2 uses g(), a() and B(). CreatureRenderer uses Definition(), Width() and Height(). It also calls EnumerateEnemies on the spawner, which becomes ActiveEnemies. UnitInfoPanel reads _unit.A() for its health meter and LocalPlayer.A() for the player id. For that player object A() maps to Level, a different member than on Enemy. That is exactly the confusion I want gone, so I map each such call by its receiver's type, not by name. The map code has its own B()/A()/a() and TileSize(), which become GetTileSize(), Width() and Height(). I'll let the compiler list every remaining use, and still review the uses of the wrappers this file never calls, like SetStats and MakeBoss.

The one real hazard is an overload mix-up. A() and A(long) share a name, so a careless replace could turn a write into a read. Each write site here is a setter call with an argument. It goes to set_Health, and every argument-free call goes to get_Health.

A test should pin down behaviour that runs through these paths. Execute should raise damage by 1.5 at or below two-fifths of MaxHealth and not above it. Heal should never go past MaxHealth and should leave lastHealth equal to current health. Regenerate should return at least 1, and 10 for a loss of 50. Mend should refuse above half health or when MaxHealth is zero. A render or particle smoke test should confirm that the scale still uses the larger of Level and Charges.